The generated message classes construct their field descriptors with redundant casts and verbose forms, for example wrapping a field id in a uint cast. That clutter obscures the field definitions. It should be tidied so the descriptors read plainly, and behaviour must stay the same.

In this class, both the single-field lookup and getAllFields build an Fdef for SMVolumeId with the id written as ((uint)(13436495)). The cast does nothing useful. The literal fits in a uint, and the same Fdef constructor is called elsewhere in the codebase with bare integer ids, such as 3334240. I'll drop the cast in both places so the two descriptors stay textually identical. The name, the INT32 type and the false, false flags stay as they are. I'm keeping the comments about the flags, since they still describe the code correctly.

One thing to check: if the Fdef constructor parameter is uint, a positive int constant converts implicitly. If it is int, the literal is still in range. The same cleanup applies to the Level0 descriptor and to the boxing casts in sibling message classes. A test should confirm that getFieldDef and getAllFields still return SMVolumeId with id 13436495, type INT32 and both flags false, and that it comes after the base fields.